The game controller, and several other scripts, are cluttered with casts that do nothing: results of Instantiate are cast back to GameObject, and a GameContext is upcast to object before assignment. We want these noise casts gone so the code reads cleanly and compiler/IDE redundancy warnings stop, with no change in behaviour.

In GameControler, the room-switch path builds a GameContext with RoomType = 2 and assigns it to Global.Instance.Context through an explicit (object) cast. The lottery win path loads "Parts/LotteryWinAnimation" with an as GameObject, then instantiates it with a second as GameObject. Because winAnimationPrefeb is already typed GameObject, Instantiate returns GameObject directly. The context assignment compiles without the cast, so the (object) upcast adds nothing. I drop both casts. I keep the as GameObject on Resources.Load, because that overload returns Object and the cast is still needed there.

The same cleanup applies elsewhere. Fish, LevelUpReward, Gift2PlayerControl, Lightning and LuckyDraw have Instantiate calls on prefab fields that are probably typed GameObject. LuckyDraw also has (object) casts around json indexer results, and NormalFish has an as Transform on FXFactory.Spwan, which probably already returns Transform. I should confirm each field's declared type, because if one is typed Object, removing the cast breaks the build. No behaviour changes, so compiling cleanly is the real test. After that, a quick smoke run of the lottery win animation and the room switch is enough.